UpdateShipValuesEffect never tells its owning timeline that it has finished. Any timeline that waits for this effect therefore stalls indefinitely after the ship's status values are updated. The effect should report completion once its work is done, so the sequences that follow it can continue.

Right now Execute converts the programming environment into VisualActivityParameters and takes the source core. It calls StatusValueUtilities.UpdateValues with the Damage, Heal, AetherGain and AetherLoss flags, then simply returns. A doc comment even admits that it never calls EffectFinished, so a waiting timeline never sees it end. The update is synchronous, so the effect is complete as soon as UpdateValues returns. The simplest fix is to call owningTimeline.EffectFinished(this) right after that call and delete the now-wrong comment. Deferring completion to a later frame or coroutine adds nothing, because nothing asynchronous is happening.

To test this, I build parameters that have a source and a core source with zero value changes. I execute the effect on a GameObject against a recording timeline and assert that FinishedEffects contains exactly this effect, once. I wrap the test in PlayerLoop.Reset like the neighbouring tests.